The WMI wrapper classes for Windows Installer action tables (RegistryAction and its siblings) do not work. When a wrapper is built from an ActionID, or from a path such as "...cimv2:Win32_RegistryAction.ActionID=\"x\"", binding the underlying ManagementObject fails, because it is handed a WQL SELECT statement where an object path is expected. Invoke() also calls a method that does not exist on the class. Lookup by key and Invoke() should work for every affected wrapper, so callers can read these objects and run their actions.

Today the lazy classInstance getter builds "SELECT * FROM Win32_RegistryAction WHERE ( ActionID = \"...\")" and passes it to the ManagementObject(string, string, ObjectGetOptions) constructor. The scoped constructor strips everything up to and including "CIMV2:", then rewrites "Class.Key=value" into "SELECT * FROM Class WHERE Key=value" before wrapping it in a ManagementPath. ManagementObject binds to one instance by object path and does not run queries, so both routes hand it text it cannot use. The rewrite also assumes a '.' follows the class name; with none, IndexOf returns -1 and Substring throws. Invoke() calls InvokeMethod("Win32_RegistryAction", ...), which uses the class name as if it were the method name.

The fix is to hand ManagementObject a real relative path. In the getter I build "Win32_RegistryAction.ActionID=\"...\"" and keep the existing escaping: backslashes are doubled first, then quotes are escaped. In the scoped constructor I keep only the cut after "CIMV2:", so the rest is a path relative to Scope, and drop the SELECT rewrite, which removes the crash when no '.' is present. I prefer this to switching to ManagementObjectSearcher, which would return a collection and change how the wrapper binds and populates. Invoke() should call "Invoke" instead. The same pattern repeats in PublishComponentAction, NamedJobObjectLimitSetting, LaunchCondition, RemoveIniAction, RemoveFileAction and probably other sibling wrappers, so all of them need the same change.

A test should check that the getter's path text for an ActionID containing a quote and a backslash comes out escaped as before. It should check that a "root\cimv2:" prefix in any case is cut to the relative path. It should also check that Invoke names the method "Invoke". The cast of ReturnValue to uint and the null checks stay as they are.